This service has no header login: a client sending a single sign-on token, or a login name and password, in the request headers cannot authenticate through the version 2.23 Authenticate operation. It should pick the right login path from the headers. A request without usable credentials should get a clear error code, not a failure.

The base service class can now choose a processor from the request headers through CreateAuthenticationProcessor. When AuthenticationWebHeaderData can be read from the incoming headers, it returns a WebAuthenticationProcessor and reports AUTHENTICATION_SUCCESSFUL. Otherwise it returns null with MissingCredentials. I override Authenticate_V223 here to hand the request to that processor. I do not parse headers inline, because the factory is virtual. A service that also accepts a single sign-on token can then add its own processor, probably by overriding the factory, without touching Authenticate_V223. DetermineErrorCode becomes protected internal so processors can map session results to codes.

When no processor fits, I still return a proper AuthenticationResult from DataFactory, stamped with ServiceVersion(), with ErrorCode set to the cast error code. Tests should check two cases. First, a request with no credential headers gets a result carrying MissingCredentials. Second, valid login-name and password headers return whatever the processor's Authenticate gives.